The push-out logic in PushOutOnHit works, but it is hard to read. OnControllerColliderHit and check_enable_push_out use throwaway names such as flag, flag2, vector, vector2 and num. Nothing says what each value means: the horizontal direction away from the hit, the capsule's world-space centre, the flattened offset from that centre, the squared radius. I want the code clear enough to follow at a glance, so the next person tuning the aerial push-out can reason about it. Behaviour must stay exactly the same: same conditions, same 20-unit horizontal push plus 2-unit lift.

Today OnControllerColliderHit stores the aerial check in a bool named flag and the result of check_enable_push_out in flag2, and returns early when either is false. It then takes the player position minus the hit point, zeroes the y component, normalizes it, and scales it by 20. It adds 2 units up and passes the result to SetPushOut. check_enable_push_out does four things, including these three. It builds the capsule centre in world space from character_controller.center plus the transform position. It rejects hits above that centre's y. Finally it compares the squared horizontal distance from the centre to the hit against the squared radius. None of the local names say any of this, so readers have to rebuild the geometry by hand.

I'll inline the two single-use flags straight into the if conditions, writing the aerial test as a direct != comparison. Then I'll rename the vectors push_direction, center_position and horizontal_offset, and num to sqr_radius. I'm keeping the existing shape of the code rather than reworking it, for example into a single distance check or a helper that flattens a vector. The point is readability with zero risk, and every comparison has to stay exactly as it is. That means the strict > on y and the strict < on squared distance. It also means the case where a hit directly under the centre normalizes to zero and leaves only the lift, which the comment already describes. The middle condition in check_enable_push_out stays untouched.

No callers change, since both methods are private and keep their signatures. A test, if there is one, should pin down that behaviour is unchanged. An aerial hit below the centre and within the radius should produce 20 times the flattened direction plus 2 up. A hit above the centre, a grounded state, or a hit at or beyond the radius should produce no push-out.